When the configured databases are grouped by server, the main plugin parameters for each group are re-checked against the first database in the whole configured list, not a database from that group. A group on a different server can therefore be validated, or marked BadSage, based on another server's database. Each group should be checked with one of its own databases.

Inside the loop over the server groups, connectionString.Value holds the group's database names, and databasesFromServer joins them. The parameter check calls FDALPluginCyvetroAppsDRUT.GetMainPluginParameters with list.First(), which is always the first configured connection regardless of the current group. The comment then says that if this check fails, every database in the group is marked BadSage. So a bad first database can wrongly condemn every other server's group, and a good one can hide a problem elsewhere. The fix is to pick the first entry of list whose DatabaseName is contained in connectionString.Value, and to update the comment to say "first database of this group".

Edge case: if no entry of list matches, First with a predicate throws. That should not happen if the groups are built from list, but this probably needs a look. FirstOrDefault with a null check would be the defensive alternative. A test should use two servers where only the second group's first database has bad parameters, and assert that only that group is marked BadSage.